On the actual-results menu adjustment screen, the frozen area of the list grid takes up so many columns that you can't scroll the actual-use entry cells into view on the 実績使用量 tab. Only the columns through the dish name should stay fixed, so users can reach and edit the actual quantities.

Right now the screen init freezes `spdList` up to `e_col_no.eiyoka_hitori`. That made sense where the per-person nutrition column comes right after the dish columns. On this screen, though, the usage and delivery columns sit before `eiyoka_hitori`. Freezing that far pins all of them, so the unlocked actual-use cell can never get into the scrollable viewport. Its rectangle ends up empty or past the client width. I'll move the frozen boundary to `e_col_no.kozuke`, which keeps everything through the dish name fixed and lets the rest scroll. Changing the column order instead would affect saving and the other tabs. I'll leave a short comment saying why this screen differs.

A test should open the 実績 screen, switch to tab index 1, and find the editable "8.00" cell on the row for the food. After `SetViewportLeftColumn`, it should assert that the cell rectangle is non-empty and fits within `ClientSize.Width`. Then it should enter 8500, save, and check that 使用量1 in T_献立実績食品 is 8500.